The generated resource classes for the HystemExtran7 project and the common library have moved to a different namespace (under FOG rather than OBREREX). Code in the catchment division module still refers to the old resource locations, so it no longer compiles against them. The module's localized error messages need to resolve again so the build succeeds.

This file imports the project's Properties namespace under the OBREREX prefix. When finding intersections between the catchment and site-area layers throws a COMException, it builds an ObrerexCatchmentException message. That message comes from two resource strings: the intersections error template and the hint to validate and repair geometry. Both are reached through the fully qualified OBREREX.Common.Properties.Resources. The resource classes now live under FOG.Project.HystemExtran7.Properties and FOG.Common.Properties, so those references point at types that are no longer there.

I'm pointing the using directive and the two qualified references at the FOG namespaces. The code namespace stays OBREREX.Project.HystemExtran7.Catchment.Division, and OBREREX.Common and OBREREX.Interfaces still hold the code types. Because of that, I can't swap every OBREREX reference; only the resource references move. The message text and formatting stay exactly the same. The other HystemExtran7 files that touch Resources or Common.Properties.Resources need the same treatment. Any still left should probably be found with a full build. A test should check that the exception message still formats with both layer names and includes the repair hint.